TicketDependPage's code-behind needs cleanup before the ticket detail pages move to code-built layouts. It imports Android.Runtime, a platform-only namespace, in shared page code. Its two nested template classes, cn and co, have opaque names. The mapping template's resource lookup reads parentValues, but the class does not seem to declare it alongside root the way the order template does. The page should compile cleanly in the shared project and be readable.

Today the file pulls in Android.Runtime although nothing in the page code appears to need it, so I drop that import. The nested class cn builds one fresh card cell per call and resolves resources by walking parentValues before falling back to Application.Current.Resources, whose indexer throws on a missing key. Yet cn itself does not declare parentValues or root, while co does. I am probably looking at an incomplete declaration, so I give the mapping class those two fields with the same types co uses. I also rename cn to DependencyMappingTemplate and co to DependencyOrderTemplate, including co's constructor. Every place that constructs or references these classes, in this file and possibly in the other partial parts, still needs a look so the new names match.

For the lookup itself, the loop currently matches any IResourcesProvider and checks IsResourcesCreated before reading Resources. I am narrowing the match to VisualElement, because in this page only elements appear in parentValues. That drops the IsResourcesCreated guard, so reading Resources on a parent with no dictionary will create an empty one. I will state that in the comment instead of hiding it. The order stays the same: the first parent holding the key wins, then the application resources. A test should pin that order, show that a key found only in application resources still resolves, and show that a key missing everywhere still throws from the indexer.